Tapping the info button on a skill row in a hero's skill tab does not give a working skill preview. The player should see the hero on a small preview map, press Play to watch that hero perform the skill, and press Back to return to the hero screen. Without this, players cannot see what a skill does before spending gold to level it. The test for the skill tab should also describe hero 1's skills correctly: its first skill is 17, followed by 12 to 14.

Today, when `UIManager` builds the `UI_InfoType.Skill_InfoWindow` screen, `make_UIBase` attaches the `Skill_InfoWindow` component. That component does not run a preview with a live hero. A preview has to spawn the hero through `UnitManager`, and units need the battle HUD's unit parents. Those parents exist only once the `GameUI` object is loaded into `m_pGameUI`. Right now the open path loads `GameUI` only for `InGameFreeCompanyUI_2`. So I will extend that check to cover `Skill_InfoWindow`, keeping the same `m_pGameUI == null` guard so `GameUI` is never loaded twice. I will also point the factory case at a new preview screen class. I could have the preview build its own unit parents, but FreeCompany already solves the same problem this way, and reusing it keeps `UnitManager` unchanged. Other code around the old window may still refer to it and needs a check.

The preview is asynchronous, so timing is the main edge case. A loading UI is shown and the hero appears in `heroUnitList` only after that. While the skill plays, the Play button is hidden, and it has to come back once the skill finishes. Back must leave the preview and return to the hero's unit screen.

In `SkillLevelsUpFromSkillTab`, I will continue from the level-up checks. The test clicks `m_Btn_SkillInfo` on row 0 and asserts that the current UI is the preview screen. It waits until loading is done and exactly one hero is present, then checks that the hero's table ID is 1. After a click on `m_btnPlay`, the hero's AI state should be `AIState.SKILL`, and the test waits for the Play button to become active again. Clicking `m_btnBack` should then return to `UI_UnitMain`. I will also correct the comments so they name skill 17, not 11, as the first row. The price assertions stay as they are.